When a client update is pending and soldebex.exe sessions are open, the launcher warns the user, and the warning promises that after "OK" it will continue with the current version and retry the update at the next start. It still treats the client update as clear to apply, though. Separately, if terminating a soldebex process fails, the whole run aborts. The update should be deferred as promised, and a failed termination should be logged without stopping execution.

Right now, when Process.GetProcessesByName("soldebex") finds running instances, the block sets bLivepatchClientOk to true before showing the MessageBox that asks the user to close sessions. The message text says that pressing "OK" without closing them continues with the current version and retries the update at the next start. Setting the flag to true there probably contradicts that, because later logic likely reads it as permission to proceed with the client livepatch. I'll drop that assignment so the flag keeps its initial false in this branch. I still need to check where bLivepatchClientOk is read, to confirm that leaving it false defers the copy to the next launch as intended.

In the two places that loop over soldebex processes and call runningProcess.Kill() before the FORCECPY copy from bin\cpy\client into bin, any exception currently escapes. A process may already have exited between enumeration and Kill, or access may be denied. I'll wrap each Kill in a try/catch, log exKill.Message through _Registratore.Write with a message naming soldebex.exe, and keep going with the remaining processes and the existing sleep. I'm not rethrowing, because one stubborn process shouldn't abort the launcher. The component copy may then fail on locked files, and that case needs a look too. A test should cover Kill throwing on one process, checking that the error is logged and the loop continues, plus the soldebex-running path leaving the flag false.